Two scene builders each set up the store's purchase-loading popup and purchase-failed popup with the same copied block. One of them also defines its own popup-opening button class. Each piece should live in one place that both scenes use, so the popup names and wiring cannot drift apart between scenes.

In this scene builder, the code after the exit popup creates a UI_Popup_BuyLoding named "Popup_InAppBuyLoding" with the object "Popup_InAppBuyLoding_Object". It gives that popup a Text label, a LodingIcon sprite and a LodingShadow sprite. It then creates a UI_Popup_BuyFailed with its own Text label and assigns both popups to the manager. The shop hub scene builder has the same block word for word, apart from its comment. The names matter because UI_Popup_Base looks them up, so a typo in one copy would break only that scene.

I'll move the construction into the Make helper class. It returns both popups as a tuple, and each scene assigns m_UI_Popup_BuyLoding and m_UI_Popup_BuyFailed from it in one line. I'm keeping the manager assignment in each scene rather than passing the manager in, because the managers may be different types. In the same cleanup, the shop hub's ShopHubPopupButton moves next to Make as a general PopupButton. Its Button_DoubleCoin then uses PopupButton, and any other place that refers to ShopHubPopupButton still needs a check. A test should check that both scenes still have objects with the exact popup and child names, and that both manager fields are set.